The waves game's NEWHIGHLIGHT prefab carries the coin bounce, but the bounce belongs to the skate course's stunt marker, which should visibly pop when a rider hits it. The waves highlight should be a plain object like SLOWHIGHLIGHT, and the stunt should bounce instead.

Today the waves scene builds `highlight` with a lambda that makes NEWHIGHLIGHT and adds `CoinAnimation`. That is why the waves test can instantiate `Spawner.newHighlight`, broadcast `DoTween`, and see the scale go to 2 and then back to 1 after 0.3 seconds. The skate course's stunt box has no such component. I will make `highlight` a bare `Make("NEWHIGHLIGHT")`, the same as `slowHighlight`. Then I will attach `CoinAnimation` to the stunt box in the skate `BuildCourse`. I am moving the component rather than keeping it on both, because the highlight is not meant to bounce.

The waves test loses its coin assertions, and its name no longer claims the highlight bounces. The skate stunt test should instead assert that the "stunt" object's `localScale.x` is above 1 right after a rider triggers it. I still need to check whether any waves code sends `DoTween` to a highlight instance and expects a receiver. Without the component, a `BroadcastMessage` that requires a receiver would probably complain.